When sending a voice to a portable (MTP) device, a failing transfer currently throws out of the send code. The user should instead see the standard error message and still be able to close the dialog. The settings reader should also be closed even if reading it fails.

Today the send code opens an XmlTextReader on the device's settings stream, calls getLoadDirectory, and then closes the reader. If getLoadDirectory throws, the close is skipped and the reader stays open. Later, when free space is enough, PortableDevices.SendFile is called directly, and sendingSucceeded is set right after it. So any failure in SendFile probably escapes the handler entirely, and the user gets no sensible message. I will wrap the read in try/finally so the reader is always closed.

I will also wrap SendFile in try/catch. On failure, sendingSucceeded stays false and mLabelMessage shows the TXT_ERROR string. This matches the "not enough space" path, which also only sets the label. I am catching Exception broadly because the device layer can fail in many ways. The mass-storage send path, which uses File.Copy, gets the same treatment. A test should make a transfer fail and check that TXT_ERROR is shown and the OK button is still offered.